The ERP-to-MES sync methods in ErpSyncMesDAL (units, inventory classes, inventory, warehouse locations, partners and ERP orders) all write their reply into one static ToMessage shared across the whole process. A caller holding a returned reply can see its code, count or message change when another sync runs, for example when two syncs overlap. Each sync call should return its own reply object that stays as it was when returned, no matter what other syncs do later. The method signatures and the reply fields should stay the same.

Right now every Seave* method in ErpSyncMesDAL assigns its code, count, Message and data to the class-level static field `mes`. That field is created once, so every method and every call returns a reference to the same object. When two syncs run at once, or a caller keeps a reply while another sync starts, the later call overwrites fields the first caller is still reading. The doc comment on the field already describes this.

The smallest fix is to declare a local `ToMessage mes = new ToMessage();` at the top of each of the six methods. The local shadows the static, so none of the existing assignments in the try and catch bodies have to change, and each call fills and returns an object nobody else holds. I'm keeping the static field itself, because removing it could break other code that still points at `ErpSyncMesDAL.mes`. I still need to check whether anything does. The doc comment needs updating to say the field is kept but the methods no longer use it. The catch comment in SeaveSearchUnit talks about the shared object, so it should now say the catch resets all four fields, and nothing set earlier in the same call carries over.

The declaration has to come before the try in each method so the catch block can see it. A failed call now starts from a fresh object anyway, but the catch still sets every field, so error replies look the same as before. If any method skips setting some field on its success path, that field will now keep the default from a new ToMessage instead of a value left over from an earlier call. That is the intended result, but it can change output in that case.

A test should call two different syncs one after the other, keep the first reply, and check that its code and Message do not change after the second call. It should also check that the two replies are distinct objects. A test that runs calls in parallel and checks each reply's count against its own procedure's result would confirm the same thing under overlap.